The accounting module no longer builds against the current framework library. It still uses the old member names of several framework enumerations, namely DataType.Integer and MessageType.Information, and these are no longer accepted. The browse filters on import schemas and reclassification schemas, and the "Lista di Controllo eseguita senza errori." notice, must compile again under the new naming. They must keep filtering the same fields with the same values and show the same informational message as before.

This file builds two browser filters. SchemiImportazione_BrowserFilter limits the lookup to TipoFamiglia equal to BilancioRiclassificato. SchemaBilancio_BrowserFilter limits it to TipoSchemaRiclassificato equal to Entrate. Both pass DataType.Integer with Operator.Equal. After a control list runs with no EsitoNegativo, or an empty one, the code builds a MessageList with an item of type MessageType.Information and shows it under "Pianificazione Attività". The framework has renamed these enumeration members. Integer becomes Int and Information becomes Info, and from the same rename wave in the purchasing, CRM and production modules I can see Text becoming String, Logical becoming Boolean, Eq becoming Equal and Unmodified becoming Unchanged. The fix is a one-for-one rename. I keep field names, operators, values and message text as they are, so the behaviour stays the same.

Operator.Equal is already the new name, so those arguments stay. I won't add aliases or wrapper constants in our own code. That would hide the library change, and every module would still have to be touched. The only edge case is whether Int maps to the same SQL parameter type as Integer did. It probably does, and it is worth a check on the enum-valued filters. Other call sites across the solution need the same renames. A test or manual check should confirm that the two lookups return only the filtered schemas and that the success message still shows as information.